The search for uploaded Elvedor XML files fails because the SQL text built to run the system data stored procedure is malformed: the procedure call and the session ID argument come out with broken quoting. The search should produce a valid exec statement so results load.

Right now `Search()` starts the command with "exec [" + SysDataSP + "]';". That puts a stray quote and semicolon straight after the procedure name. The user entry ID then opens a new quoted literal. The session ID literal is opened with ",'" but never closed, so any filter fragment that follows runs on inside an unterminated string. The result cannot parse as one exec call with two quoted positional arguments. That accounts for the failure whether or not any of the EntryID or WsElvedorApiFK filters are set.

The fix stays narrow. After the closing bracket comes a plain space. The session ID value gets its closing quote, the same way the user entry ID already does. I am not reworking the method into a parameterized command here. The rest of the string's structure is untouched, and the filter fragments that follow still need a separate look. A test should pin down the start of the generated string: with all filters null and known session values, `Search()` should begin with exec, the bracketed procedure name, a space, and the two quoted arguments separated by a comma.